Several spots in this form's code carry redundant conversions and repeated casts: the start font size text is wrapped in a needless integer conversion, and the exercise action handler re-casts the sender. This noise makes the code harder to read. It should be cleaned up with no change in behavior.

When a common font size is selected, the start-font-size combo text is built by dividing `editor.Selection.FontSize` by 20, passing the result through `Convert.ToInt32`, and then calling `ToString`. I expect `FontSize` to be an integer twip value, so the integer division already gives an int and the conversion does nothing. I still need to confirm that type, because if it were floating point, dropping the conversion would turn its rounding into a fractional string. A test should pin down that a value such as 240 still shows as "12" and that a value that does not divide evenly shows the same text as before. The `Format` handler on the binding stays as it is.

In the action switch, the `cmdExerciseEditor` and `cmdTemplateExersices` cases cast `sender` to `DevComponents.DotNetBar.BaseItem` again. The method probably already holds that same item in `btn`, so I'll pass `btn` to `HandleAction` and make sure `btn` really is that cast sender. This matches the same kind of tidying going on elsewhere, such as the redundant cast in `setSize` and the extra `ToString` calls.